This view model lets a user cancel a registration request that was sent by email invitation, but the page has nothing to bind to for sending a request. The view should be able to trigger sending one. It should also keep building cleanly, since the name WeakEventManager is probably ambiguous across the view models.

The view model already exposes CancelarSolicitudRegistroCommand, which runs EjecutarCancelarSolicitudRegistroCommand behind an IsBusy guard. There is no matching command for sending a request, so the view has nothing to bind its send action to. I plan to add an EnviarSolicitudCommand as a get-only ICommand next to the cancel one. It then needs to be assigned in the constructor and backed by an execute method. That method should probably use the same IsBusy early return, so a double tap cannot send two requests. That wiring lives elsewhere in the file and still needs a look. A test should check two things: the command is not null after construction, and it does nothing while IsBusy is true.

Separately, WeakEventManager now probably resolves to more than one type, likely because the framework and AsyncAwaitBestPractices both define one. I could fully qualify every use, but a using alias to AsyncAwaitBestPractices.WeakEventManager keeps call sites unchanged. I am applying the same alias in the other view models, and one of them also needs CuentasClaras.Generales imported.